Localized-text lookups in this form, such as the emergency-stop label and the firmware-upgrade and exit confirmation messages, pass an explicit trailing null to LanguageHelper.GetText. That argument adds noise and couples every caller to the helper's full parameter list. Callers should read cleanly, with only the key, language and fallback text, and the shown strings and their behaviour must stay exactly as they are now.

Right now each call to LanguageHelper.GetText here passes a key like "T509", "T078", "T969" or "T032", then Global.CurrentLanguage.Logogram, then a Chinese fallback string, and finally a literal null. The null carries no information at these call sites. I want them to stop naming it. For the three-argument form to compile, GetText needs either an overload without that parameter or a fourth parameter that defaults to null. That signature change belongs in the helper and still needs a look. I prefer a default value over a second overload, because an overload can make other callers' resolution ambiguous. A default also gives the same behaviour as passing null now, as long as the default really is null.

Nothing else in the logic changes. The firmwareUpgradeSucess branch still chooses between the success and failure messages, the exit prompt still uses T032, and the result still goes to PublicMothod.KShowMsg. The btn紧急开伞 rename to "btn紧急停机" is not part of this. Other files probably hold more calls with a trailing null that should be cleaned up the same way, so they read consistently. A test should check that GetText with three arguments returns the same text as the old four-argument call with null, both for a key that resolves and for one that falls back to the default string.